The UI tests that search for a driver by CPF or CNH repeat the same steps in several test classes: pick the document tab, choose the type, type the number, click Localizar. Give the test host one shared way to do this, so the tests stay short and consistent.

Today ConsultaCondutorTests, AvisoCassacaoTests, ProcessoManualTests and SementeTests each carry their own copy of the driver-search steps. Each copy sets the SelectedIndex of "tabCriterios" to 1 and finds "ucDocumento". It then picks the document type in its first prCombo via IndexOfText, writes the number into its first prTextBox, and clicks "btnLocalizar" on "PrLista1". Only the type ("Cpf" or "Cnh") and the number differ. I'll put one Friend Shared routine in the Hospedeiro partial class, next to Controle, Primeiro and Clica, taking the form, the type text and the number.

The two process tests also call ClicaDepois on "btnFechar" after the search. That step isn't part of every search, so I leave it out of the helper. Those callers look up "PrLista1" again themselves. The existing tests should behave as before, since the helper does the same steps in the same order.